The per-level status line in the automated play-through prints each cosmetic type followed by the item in use. When nothing is equipped for a type, the entry ends in an empty name and looks truncated or broken. It should say "none" explicitly, so the log stays readable.

After each level the loop steps the engine, then writes a line with the coin and hint balances. It also writes, for every value of Cosmetics.Type, the type name plus whatever Cosmetics.GetUsedItem returns. In the unused case that return value is probably an empty string. The output then shows the type name followed by a space and then a comma or the end of the line. Anyone scanning the log can't easily tell that apart from a formatting bug.

I want to keep this local to the script's formatting and not change what GetUsedItem returns. Other callers probably depend on the empty-string convention, though I still need to check that. So I only map an empty result to "none" inside the Select lambda. A null return would still print as blank, which I accept for now. A check should show that a type with nothing equipped prints "none", and that equipped items still print their names unchanged.